The help installer handler test can fail or behave oddly when an earlier run left jobs behind in the shared job file next to the port file. Those stale jobs are picked up before the test's own work. Each run should start from a clean job queue so the test result depends only on what it sets up itself.

Today the test setup builds the port file path under CommonApplicationData. That path is torneTec, then the GUID folder, then torneTecHelp.HelpInstaller.port. The setup creates the folder, notes a start time one second back, and launches HelpInstallerHandler.exe with -q and a log path, passing COBRILI_HELPSET_STORAGE pointing to the test storage. The handler probably reads pending jobs from HelpInstallerJobs.xml in that same folder. Anything a previous run left there gets processed first, so the test's own job waits behind unrelated work or its log and storage assertions pick up foreign results.

The simplest fix is to delete HelpInstallerJobs.xml in that folder right after creating the directory and before starting the handler. File.Delete does not throw when the file is missing, so a first run is fine. I'll add a short comment explaining why. A test should pin down that the handler processes only the job this test submits, even when a leftover job file exists beforehand.